The modern catalog helper that maps assistant values to a product type no longer builds against the current product definition model and condition processor. Its lookup of the internal "MapAssistantToType" option refers to a definition level and an aggregation value that the model does not offer as written. It needs to compile again and keep its behaviour: mapping runs as before, and a missing option still throws.

Right now PerformMapping builds a ConditionedActionProcessor and calls Process() with no arguments. The helper then finds the OptionBool named "MapAssistantToType" that has a self-targeting IdentifiableAssociation defined at ProductLevels.Definition, with AggregationType.none. If that option is missing, it throws CatalogPresenterException. ProductLevels only has ProductFamily, ProductType and Mapping, so Definition is going into that enum. The lowercase none probably no longer matches the aggregation enum, which likely uses None now. Process also seems to take a parameter now.

I keep the logic as it is and only fix the references: AggregationType.None, and Process(null). I still need to check what Process's parameter means, so I can confirm that null gives the old full run and not some narrower scope. I could build a real argument here, but that would change behaviour, and the helper has no context to give it. Other callers of Process and of the lowercase aggregation value probably need the same fix. A test should pin two things. The option is found only when the Definition-level self-association exists. And its absence still raises the "Internal Option to enable assistant value mapping not found!" exception.